Some comments in the print service name enum values that do not exist: INITIAL_RECEIPT instead of ORIGINAL_RECEIPT, and LEASED instead of PROCESSING. The comments should use the real enum names so readers can match them to the code they describe.

In the print service, the comment on the one-job-per-receipt rule names an INITIAL_RECEIPT job. The check right below it tests c.Type against PrintJobType.ORIGINAL_RECEIPT. Further down, a comment says the code is reached "while LEASED", but the guard tests job.State against PrintJobState.PROCESSING. Both comments describe the behaviour correctly and only get the identifiers wrong. That is enough to send someone searching for values that are not there. I am renaming the terms to ORIGINAL_RECEIPT and PROCESSING and keeping the rest of each sentence. That is better than rewriting the comments, because the logic they explain stays exactly the same.

The same kind of drift shows up in other services, for example role names in device activation, NONE versus NOT_TRACKED in stocktake, lifecycle and override names in capabilities, and freshness and comparability values in commercial intelligence. I am fixing those together. No behaviour changes, so there is nothing new for a test to pin down.